Reading a type-1 card gives the wrong meter number whenever the number has eight digits with a leading digit above zero. For example, a card written for 12345678 reads back as 2345678. The meter number read from the card should match the number that was written, so that cards identify the correct meter.

Right now the read path masks iUserNo with 0xfffffff before formatting it as eight hex digits and parsing that as decimal. The value stores the meter number digit by digit as hex nibbles, with a flag bit set on top when the card is written. That mask keeps only the low 28 bits, so it throws away the whole top nibble, not just the flag. 0x92345678 therefore turns into "02345678", and any meter number with a nonzero eighth digit loses that digit.

I'll change the mask to 0x7fffffff. That clears only the sign/flag bit and keeps bits 28–30, so 0x92345678 becomes "12345678". The catch is that only leading digits 0–7 fit under a single cleared bit. I'm assuming WriteCardData sets exactly bit 31, and I still need to check that there. Hex digits A–F still make int.Parse throw, and the method still returns false. The comment needs updating too. A round-trip test should write and read 12345678 and a seven-digit number, and also cover a value with a hex letter.